In the Excel export of contractor payments, the TTKhauTru cell on every data row adds up the KhauTru and DaThanhToan cells of the row below instead of its own row. Each total is therefore wrong, and the last row adds up whatever lies under the table. The formula should refer to the KhauTru and DaThanhToan cells of the row it sits on.

In the export loop, rowIndex is computed as rangeData.TopRowIndex plus dtExport.Rows.Count, read after the new row is added. Per the existing comment, with TopRowIndex 4 the first row gets rowIndex 5. The formula text, tagged with SYVILIOFormula, is then built from dicCols["KhauTru"] and dicCols["DaThanhToan"] at rowIndex + 1. That is one row past the row's own position, so each row sums its neighbour below. The comment even records this as intended ("refers to row 6"), which is probably how the off-by-one survived.

I'll drop the + 1 rather than shift rowIndex itself. rowIndex already matches the sheet row the data lands on, and it may be used elsewhere in the loop. The comment needs rewriting so it says the first row lands on row 5 and refers to row 5. ReplaceAllFormulaAfterImport still has to run after Import. A test should export at least two rows and check that the first row's TTKhauTru formula points at its own row, not row 6. It should also check that the last row does not reach past the data.